The LorriRa decoding code has magic numbers that duplicate values the code already knows. The stream copy loop reads a hard-coded 2000 bytes instead of using its buffer's size. The mesh and point coordinate dequantisation divides by a literal 2147483647.0 instead of the 32-bit integer maximum it stands for. Similar hard-coded counts appear in related release loops. Any future change to a buffer or array size could quietly desynchronise these numbers. The wanted result is code whose limits come from the data they describe, while decoded output stays exactly the same.

The copy helper allocates `buffer` as `new byte[2000]` and calls `input.Read(buffer, 0, 2000)`, writing `len` bytes to `output` until `Read` returns zero. Today the two 2000s agree. But if someone shrinks the buffer and misses the read count, `Read` would be asked to fill past the array's end. Passing `buffer.Length` ties the count to the allocation, so the buffer size lives in one place. I'm leaving the size itself at 2000, so behaviour doesn't change.

The coordinate decoding reads a 4-byte int through `LorriRaUtility.raw_byte_to_int` and maps it to a double with `(1.05 * x - 80532636.7625) / 2147483647.0`. That formula repeats for x, y and z, in both the mesh path (`meshData.Vertices`) and the point path (`pointData.Points`), six places in all. The divisor is exactly `int.MaxValue`, and naming it shows the intent: the raw value is a full-range signed 32-bit quantity being normalised. I'm leaving `1.05` and `80532636.7625` as they are. Their meaning is unclear to me, and I don't want to invent names or restructure the formula. I also considered pulling the whole expression into a shared helper, since it appears six times. That would be a wider refactor than this cleanup needs, so I'm only replacing the literal.

Numerically, `1.05 * x` is already a double, so the numerator is a double. Dividing it by the int `int.MaxValue` promotes the divisor to the exact same double, 2147483647.0. The result is bit-for-bit identical, including at the extreme values `int.MinValue` and `int.MaxValue`. The bounds checks, `ptr + 4 > decompressedData.Length`, stay the same, including the asymmetry where the mesh path returns null and the point path returns the partial `pointData` for y and z. That asymmetry is outside this cleanup.

The same idea applies in the related `Release` overrides. Their loops hard-code 7 and 3 where they should iterate over `meshes.Length` and `textures.Length`. Other files in the module probably have more such literals, and they still need a look. A test should feed a known compressed mesh or point payload through the decoders and compare the decoded floats exactly against values captured before the change. It should include raw integers at `int.MaxValue`, `int.MinValue` and zero. It should also copy a stream longer than one buffer, of a size that isn't a multiple of 2000, and check the output matches the input byte for byte.